Many test classes overwrite the process-wide HOME and XDG_CONFIG_HOME variables, each pointing them at its own temporary folder. Since the settings file stays cached for the run, which folder wins depends on ordering. Test classes should stop redirecting the home environment themselves.

Today each test class sets HOME and XDG_CONFIG_HOME in its static or instance constructor. Affected classes include the database tests (through the DatabaseFixture helper), the serial, GUI, common and presentation tests, and the device, monitor, shell, program, methods and cardio tests. Environment variables are shared by the whole process, and the DeviceTests comment notes that the configurator keeps the settings file cached. So whichever class runs first probably decides where settings live, and later classes only think they moved it. Where the settings home should come from instead probably needs a look, ideally a single place.

I will drop those two assignments everywhere. The classes that only created a home folder for that purpose (serial, GUI, common, presentation) lose their static constructors entirely. DatabaseFixture still needs its temp folder for NewFile, so the helper keeps creating it. I rename the helper from SetHome to reflect that it now only makes the folder, and update both DatabaseJobsTests and DatabaseFormsTests. The device, monitor and shell tests still need their folders for the rr.txt file of the simulated sensor, and I reword the DeviceTests comment to say so. LANVEMEX_SIM_RR handling stays as it is. The remaining tests, especially CommonJobsTests, which reads the settings file through ConfigManager, should still pass without any class touching HOME.